When the disabled-state tooltip on a control is changed again, especially while the control is disabled, the control's normal tooltip is lost. Re-enabling it then shows the disabled text. Repeated changes also register the enabled-state handler again each time. Reassigning the value should keep the original tooltip intact.

In the property-changed callback, the non-empty branch always stores the control's current fe.ToolTip as its default. It then turns on ToolTipService.SetShowOnDisabled, calls SetToolTip(fe), and adds OnEnabledStateChanged to IsEnabledChanged. That works the first time. On a second assignment while the control is disabled, though, fe.ToolTip probably already holds the disabled text that SetToolTip put there, so that text overwrites the real default. Each assignment also adds another IsEnabledChanged subscription, so the handler runs once for every past assignment.

My fix is to capture the default only when the control is enabled, or when e.OldValue is empty, meaning this is the first attach and fe.ToolTip is still the control's own tooltip. For the handler, I remove it before adding it, which is harmless when it isn't attached yet. I prefer this to tracking a separate "already initialised" flag. I still need to check that SetToolTip restores the default when the control is enabled, because the enabled re-capture depends on that. A test should set the value twice while the control is disabled, then enable it, and confirm the original tooltip comes back and the handler fires once.